The profile drawing code of the Trassa partial class uses a bare `Color` name for its pen colours. After the namespace and import cleanup across the kernel, that name can no longer be trusted to mean the drawing colour. The project should build again, and the orange multi-pipe marker lines should look exactly as before.

In this loop I draw orange 2‑pixel lines. For each segment the pen runs between pt11 and pt22. When I = 0 there is an extra line shifted by OffX(…, 4) and a "сп." label showing SAMO_CNT + 2. When I = SAMO_CNT - 1 there is a second extra line shifted by -4. All three pens are built from an unqualified `Color.Orange`.

The sibling Trassa files are dropping their stale psm_Kernel imports and switching to `Drawing.Color`. With that, the bare name probably becomes ambiguous here, or binds to something other than System.Drawing.Color, once members and imports in the namespace shift.

I could add `Imports System.Drawing` at the top of the file. That would go against the import trimming happening elsewhere, and the name could clash again later. Instead I qualify each use as `Drawing.Color.Orange`, matching the other partials. Nothing else in this block changes: the colour, the width of 2, the offsets and the label stay the same.

I still need to check for other bare `Color` uses in this file. The check to run is that the project compiles. A rendered profile should then still show the three orange lines at offsets 4, 0 and -4.